Under Mono, when a required field is left empty and the user leaves it by clicking an editable drop-down list, the click after the warning message is closed goes to the wrong place. The workaround for stuck mouse capture should also cover editable lists, so the next click lands where the user aims.

When the text box is empty, the code focuses it and returns "exit". If a mouse button is still down at that point, it hooks sub_capture_off to the MouseDown of the form's ActiveControl. This is a Mono workaround: the control that was clicked takes the mouse only after the caller's message closes, never gets the button up, and so swallows the next click. For an editable ComboBox, ActiveControl is probably the list's inner text box, not the list. That inner box passes its button down on to the ComboBox, and the ComboBox is the one that ends up taking the mouse. The handler sits on the wrong control, so the release never happens.

So I read ActiveControl into a local, and if its Parent is a ComboBox I use the parent instead. I keep the null check, since the form may have no active control, and the condition on Control.MouseButtons stays the same. Checking only the direct parent seems enough for a combo's own edit box. I should also check that sub_capture_off works the same when the sender is the ComboBox. A manual test under Mono should pin this down: click into an editable list while the required box is empty, close the message, then click elsewhere. That click must land where it is aimed. Plain controls must behave as they did before.